The widget's background should be rebuilt only when the "Background opacity" setting changes, not on every frame. Rebuilding it each frame wastes work and allocations during play. The cached background must still refresh as soon as the opacity changes, and a test should hold this.

This is a test-only change. The test reads Widget's private "bg" field through HarmonyLib.AccessTools, so it assumes Widget keeps its built background there. That field, and how Widget decides when to rebuild it, still need a look before I write anything against it. If Widget already caches by opacity, the test documents that. If it doesn't, the test will fail and tell me. I check object identity rather than contents because the point is to catch needless re-creation.

In the test I start the world, set "Background opacity" to 0.5, and run one frame so the background exists. I take a reference to it. I run a second frame and assert with Assert.Same that it is the same object. Then I set the opacity to 0.3, run a frame, and assert with Assert.NotSame that a new background was built. Running that first frame before taking the reference matters, because the first build can legitimately happen late.